Several test classes each carry their own private copy of the same small helper. In the server-backed tests, a helper runs a script against the test server, asserts that no errors were written, and returns the output as strings. In the in-process tests, a helper runs a script, asserts no errors, and returns the base objects. These copies are identical in behaviour but are maintained separately, so they can drift apart and must be rewritten in every new test class. The wish is for each assertion-backed runner to exist once, shared by all tests, with no change in what the tests check.

Today this repository test class has a private `Lines(string script)` method. It calls `server.Run(script)`, asserts that `errors` is empty, and maps each output item to `o?.ToString()`. Every fact here uses it: profiles, configs, timestamps, export/import, find, merge-global, global configs, policies, schedules and backup types. The storage-side test class has a word-for-word twin with only a slightly different doc comment. The command-listing tests and the utility tests each have a private static `Values` that does the same against `PowerShellRunner.Run` and returns `BaseObject`s. Nothing is wrong with any one copy. The problem is the duplication itself.

The natural home for the server variant is the fixture that every server-backed class already holds as `server`. That fixture owns `Run`, which prepends `Connect()` to the script, so a `Lines` method beside it can call `Run` directly and needs no new dependency. I'm making it public with a doc comment saying the script runs after connecting and must write no error. The in-process variant goes onto `PowerShellRunner` as a public static `Values`, next to its static `Run`. That file then needs `System.Linq` for `Select` and `Xunit` for `Assert`. The fixture file probably already has both in scope, because its `Run` returns the same tuple shape, but I'll check its usings.

I considered a shared base class or a static helper class in the test project. A base class would fight with the constructor-injected fixture pattern these classes already use. A separate helper class would just be a third place to look. Putting each method on the object that already runs the script keeps the calls short: `server.Lines(...)` and `PowerShellRunner.Values(...)`. It also means a test reading the fixture sees both the raw and the asserting runners together.

The behaviour must stay exactly as it is. The assertion is `Assert.Empty(errors)` and fires before the output is read. Null outputs still map to null strings through `?.`. `Values` keeps `o.BaseObject` with no null guard, just as the removed copies had it, so I'm not touching that. Tests that want the raw tuple still call `server.Run` directly. One storage test already does this for `Get-ScSnapshot`, and the `Errors` helper in this class does too. `Errors` is specific to this class, so it stays private here. One subtle point: an xUnit assertion now fails inside the fixture or runner, not the test class. The stack trace just gains a frame, and test outcomes are unchanged.

In this file the private `Lines` method goes away, and every call site becomes `server.Lines(...)`. That covers both the `Assert.Equal` call sites and the ones that assign into `lines` or `stamps`. The storage class gets the same treatment. In the two in-process classes, every `Values(` call becomes `PowerShellRunner.Values(`. Those classes may then have `using System.Linq` lines that only the removed helpers needed. They still use `Select`, `Cast` and `Take`, so the usings probably stay.

No new test is needed. The whole existing suite is the check, because every fact now goes through the shared helpers. If the suite passes with the same expected arrays, the refactor held. A stray compile error would show up anywhere a call site was missed.